On touch devices, dragging to aim or move does nothing. The single-finger and two-finger branches of the touch handler never run, because both test for a touch count that ordinary play never produces, and they read touch indices that would not exist. Touch input should behave like the mouse path: one finger for the vertical-ground marker, two fingers for ground positioning.

Right now the branch that shows marcadorIzquierda and raycasts against LayerSoloSueloVertical runs only when Input.touchCount == 6, and then it reads Input.GetTouch(1). The next branch also tests touchCount == 6, so it can never run at all, since the earlier branch takes that case first. Inside it, the code reads GetTouch(9) and GetTouch(2). With six touches, index 9 would throw, and the first branch's intent of "one finger" clearly doesn't match index 1. So the comparisons and indices are simply wrong. The fix is to make the first branch handle touchCount == 1 using touch 0. The second should handle touchCount == 2, using touch 0 for posicion_toque_raton on the floor layer and touch 1 for the Band_dobt raycast.

I'm keeping the branch structure and the raycast layers and distances (10f and 5f) as they are. Only the counts and indices change, so the mouse logic these branches mirror stays untouched. A test should pin down a few cases. One touch activates marcadorIzquierda and clears Band_dobt. Two touches set posicion_toque_raton from the first finger. No touch count ever leads to an out-of-range GetTouch call.